Several selection-screen behaviours are wrong. With bus 2 selected, the level stars still come from another bus's saved scores, not bus 2's. A bus that is already bought can still be charged again by tapping where its Buy box used to be. Tapping a level that isn't unlocked can start loading. Stars should follow the selected bus, bought buses should cost nothing more, and locked levels should do nothing.

The SelectionTests class already covers the basics: bus choice writes BusSelected and selectedbus, the level board slides, locked levels are disabled via keyboard press, and tapping level 1 loads dub_lvl1. What it never checks is which bus's score key the level buttons read, so I suspect the stars are probably taken from a fixed key or the first bus rather than from the bus prefix of the current selection. The Buy box on the bus screen may also only be hidden visually while its tap area stays live. And the tap path on levelsel may skip the lock check that the keyboard press path respects, so the Loading image can turn on before anything validates the level. I'll confirm each of these in the menu scripts before fixing them, keeping the fixes in the existing scripts rather than adding new state.

For tests, I'll save bus2Bought with bus2Buy, give bus1dub_lvl0score 0 and bus2dub_lvl0score 9000, pick bus 2 with RightArrow, and expect Star3 on Level1 to be enabled. For buying, I'll save Score 40000 and bus2Bought, tap the old Buy spot and the confirm spot, and require Score to stay at 40000. For the locked level, I'll tap 400 440, then require that Loading stays disabled and the loaded level is still levelsel. A related outcome test should check that a finished run writes its score under bus2 and leaves bus1's untouched.